The window shape built from a bitmap loses its rightmost column: opaque pixels in the last column of each row are left out, so the shaped window is clipped by one pixel on the right edge. Every opaque pixel, including those at the right edge, should belong to the region.

Each row of the scan walks j from 0 to width-1. A run of opaque pixels is closed when the loop meets a transparent pixel, and it is also forced closed at j == width-1. The run is closed at column j, and the closing pixel is probably treated as the exclusive end. That is right for a transparent pixel but wrong for the forced close at the last column, which is opaque. A fully opaque row therefore ends one pixel short. A lone opaque pixel at width-1 after a transparent one is never added at all, because inLine is still true when the forced close fires.

I'll let the loop run to j == width and treat that index as a virtual transparent pixel past the row's end. A real transparent pixel and the edge then close a run the same way, so the width-1 special case goes away. Both places that read the pixel must check j == width first, the close test and the inLine update, so GetPixel is never called out of range. A test should check that a fully opaque row covers the full width, that a single opaque pixel in the last column is included, and that rows ending in a transparent pixel come out the same as before.